The port call dialog has nowhere to keep per-activity state. It cannot show whether an activity is missing a bunkering or a ROB, or whether a missing ROB has a reason. It cannot jump to the event's bunkering tab when a missing LCV is clicked, and it cannot hold the activity's ice operation details. The shared activity view model needs to carry this state so the dialog can show and act on it.

The shared view model base in EvraTo.Framework.Common.Module.ViewModelBase ends with a region and holds nothing about the port call dialog. I'm adding a "Port call dialog" region with plain auto-properties, not Set-backed ones: IsBunkeringOrRobMissing, IsROBMissingWithReason, IsFromPortCallDialog, an Action<string> OnLCVBunkeringTabSelect and an object IceOperationDetails. The tanker cargo entries elsewhere use Set with backing fields. If the dialog binds these flags and expects live updates, I'll probably need change notification later. For now I assume the dialog sets them before binding.

OnLCVBunkeringTabSelect takes a string, probably the event id, and the dialog supplies the callback, so the base stays free of navigation code. It can be null outside the dialog, so callers must null-check it. IceOperationDetails is typed as object because I don't want a dependency on the ice model here. Its comment says it is cleared when the activity reloads, and the reload path still needs a look to make sure it really does that. A test should pin down that the defaults are false and null, that the callback fires with the given id, and that a reload clears the ice details.